Building the CGST and SGST rate expressions (the "crt" and "srt" field mappings) is repetitive. Each one filters the mapping list several times and materialises it just to read the first match. That makes the code hard to read and wasteful. Clean it up so that each mapping is looked up once, with the same resulting expressions and the same handling when a mapping or its column is absent.

Right now, inside the `lstVmdGSTCat.Count > 0` block, the code first checks `lstVMD.Any` for the parameter "crt". It then filters `lstVMD` again and calls `ToList()[0]` to test `sColumn`, and filters twice more to build `sVitemCGSTRate` from `sTableName`, `iYearId` and `sColumn`. The "srt" branch repeats the same steps for `sVitemSGSTRate`. That is four scans and three list allocations per tax, and the same lookup is copied over and over. The correctness of `[0]` depends on the earlier `Any` guard, which is easy to break when editing.

I'll fetch each mapping once with `Where(...).FirstOrDefault()` into a `GSTFieldsMapping` local. Then I'll guard on null and a non-empty `sColumn` and build the expression from that local. A missing mapping used to be skipped through `Any`; it now gives null and is skipped the same way. An empty or null column still leaves the rate string unset. If several entries share a parameter name, the first still wins, as `[0]` did. I prefer this to keeping the `Any` check plus a single lookup, because the null check makes the guard and the access one step. The same pattern appears in the sibling GST builders, so those get the same treatment. A test should cover "crt" present, absent, and present with an empty `sColumn`, and should check that the expression text is unchanged.